Many save loops in our view models repeat the same four lines to merge per-row errors into the error dictionary, combining errors when two failing rows share a key. The copies can drift apart. One shared way to add a key's errors is wanted, with behaviour unchanged.

Right now each view model does its own merge. In the leads view model, the key is "Name - Id". It uses TryGetValue on that key, and if the key exists it replaces the entry with existingErrors concatenated with response.Errors. Otherwise it adds response.Errors. The same block appears in the offer, pricing, speed-dial, reseller and other view models. Apart from the leads copy naming CommonDTO.ErrorDTO in full, only the key format and the variable name differ; one copy even spells it resposne. I want one extension method on the error dictionary in CommonDTO.Extensions that keeps these semantics exactly. I prefer it to a base-class helper, because these view models have different bases. Each file then needs that using directive.

The helper must keep the order: existing errors first, then the new ones. It must create a new list rather than change the caller's list in place. A test should check three things: a new key stores the given errors, a repeated key gets both sets in order, and the original list is left as it was.